When a material's thermal asset is created from our material data, the density, specific heat and thermal conductivity land in Revit with the wrong magnitudes. The values must be correct as Revit reads them, because energy and thermal analysis depend on them.

The code duplicates an existing thermal asset and copies inMaterial.GetDensity(), GetSpecificHeat() and GetThermalConductivity() straight onto the ThermalAsset. Those getters probably return SI values such as kg/m³, J/(kg·°C) and W/(m·K). ThermalAsset stores its values in Revit's internal units, which are imperial-based. Assigning the raw numbers therefore gives wrong magnitudes once Revit shows them in metric. The fix is to run each value through UnitUtils.ConvertToInternalUnits with the matching UnitTypeId: KilogramsPerCubicMeter, JoulesPerKilogramDegreeCelsius and WattsPerMeterKelvin. I could hard-code conversion factors, but the API call keeps the unit intent readable and correct.

I still need to check that the getters really return SI values, and whether any code reads these properties back and needs the matching conversion. A test should print a material's thermal asset converted back to SI and pin exact values. For "Plaque de plâtre BA13" that means conductivity 0.25, density 850 and specificHeat 1000.